The Response report export doesn't show the bar graph counts as numbers the way the other report summaries do. Its summary sheet should have one column per segment: Policy, Procedure, Control, Preventative, Detective, Manual, Automated and Manual IT dependent. The table's "Is Specific Response" column should read as localized Yes/No rather than a raw boolean, so the workbook is readable.

Right now the export model for the response report holds its bar graph data as three IEnumerable<BarGraphSegment> collections. It carries IsSpecificResponse as a bool, and a comment says the export layer decides how it displays. A summary sheet probably can't turn a nested segment sequence into cells the way the other summaries lay out their plain int counts, and the bool goes out untranslated. I'll replace the three collections with eight int properties, one per segment. The AutoMapper profile then picks each value out of the source graph by label, using nameof on ResponseTypeEnum, PreventionTypeEnum and AutomationTypeEnum. Single assumes each segment is always present, including zero-valued ones, so that needs a check. IsSpecificResponse becomes a string, and the export logic maps each row on its own and fills it from the shared localizer's yes/no text. It currently maps to ResponseReportTableRow, which loses that chance.

Responses whose AutomationType or PreventionType is unset should not break row building, so those conversions need null-conditional access. A test should check three things. Unset types count as zero in the preventative and automation graphs. The objective filter empties the data. The exported summary row and the "Yes" cell land where expected.